Folder paths for the PST store are split on the platform's directory separator. The tree always uses '\', so on a platform whose separator differs (such as '/'), nested folders are not broken into their parts. Creating and looking up folders should split on '\' on every platform, so that exports give the same folder structure everywhere.

Two methods split a folder path before walking or building folders under pstStorage.RootFolder. One is the try block that starts at the root and loops over the segments. The other is AddFolder(folderPath, FolderType). Both call Split(Path.DirectorySeparatorChar). The comment says that separator is '\' on Windows, but the paths come from the mailbox tree, which always joins names with '\'. On a host where the separator is '/', a nested path like "Saved\first.eml" stays one segment and becomes a single oddly named folder instead of a parent and a child. I'll split on a literal '\\' in both places instead of looking for a platform-aware helper, because the separator belongs to the tree's format, not to the file system.

Empty segments from a leading or doubled separator still get looked up and created like any other name. I'll keep that behaviour and reword the comment. Other places that split or join tree paths probably need the same check. A test should export a tree with nested nodes and confirm that the store holds one folder per level, for example "/Saved/" and "/Saved/first.eml/".